The task schedule form's Cancel and Add handlers still name the controls `cmdCancel` and `cmdAdd`. Those names no longer match the control fields the form declares, so the buttons are not wired. Each handler should be attached again to a control that exists, so Cancel dismisses the dialog and Add opens the criteria dialog.

Today `HandleCancelClick` is bound through `Handles cmdCancel.Click`. It sets `DialogResult` to Cancel, which closes the dialog through `HandleFormClosing` and may ask for confirmation first. `HandleAddClick` is bound to `cmdAdd.Click`. It resets `AppState.Result` to False and then opens an `ArsCriteriaProperties` view. The same partial class is being repointed at other fields too, such as `OptionsButton` and `SecondaryButton`, so the control fields were probably renamed. In that case the old `Handles` targets no longer resolve.

I will keep the declarative `Handles` clauses rather than switch to `AddHandler` in the constructor, because that matches how the rest of the form is wired. Cancel goes to `AddButton` and Add goes to `BrowseButton`. These names look unclear for those roles, so I still need to check in the designer which caption each field carries. A test should pin down two things. Clicking the button bound to `HandleCancelClick` should give a Cancel result. Clicking the one bound to `HandleAddClick` should reset `Result` before the criteria dialog opens.